In the OxyPlot.Wpf Fakes stubs, when an instance observer is attached, each overridden UIElement or FrameworkElement hook reports its call by passing the observer a delegate for the method. Today that delegate is bound to the stub's own override. An observer that later invokes it re-enters the stub and gets notified a second time, and any replacement handler runs again. Observers should get a delegate that runs only the inherited behaviour, with no second notification. Recorded calls would then be accurate, and replaying an observed call would no longer loop back through the stub.

Each override in this stub follows the same pattern. It checks whether ((IStubObservable)this).InstanceObserver is non-null. If so, it builds a FakesDelegates.Action over the method group, for example OnPreviewStylusButtonDown or OnRender, and passes that to InstanceObserver.Enter along with the declaring type (UIElement or FrameworkElement) and the arguments. After that it checks the replacement field, such as OnPreviewStylusButtonUpStylusButtonEventArgs. The comment above OnPreviewQueryContinueDrag already says what goes wrong: the unqualified method group binds to this virtual override on this instance.

That is the cause. A plain method-group reference to a virtual method goes through virtual dispatch, so the delegate's target is the stub's own override. An observer that replays the call re-enters the override. It sees InstanceObserver set again and calls Enter a second time. It also reaches the replacement or ___callBase logic again. The observer wants a handle to the inherited code, not a loop back through itself.

The fix is to write each method group as base.X instead of X. In C#, a delegate created from base.Method binds non-virtually to the base implementation, and that is exactly the target we want. One other approach would be a re-entrancy flag that suppresses the second Enter. That adds per-instance state, and it still runs the replacement delegate on replay, so I'm not choosing it. Another would be to give the observer the replacement field instead, but that is often null and does not identify the member. Qualifying with base costs nothing and needs no new state.

A few edge cases need checking. OnStyleChanged takes two arguments, so its delegate stays Action<Style, Style> and only the target changes. OnRender passes drawingContext and OnRenderSizeChanged passes sizeInfo, so the parameter names differ but the pattern is the same. OnPropertyChanged and OnRenderSizeChanged report FrameworkElement as the declaring type, and that argument stays as it is. Each base method must be accessible and have a matching signature, and it should, because the stub overrides it. I also need to rewrite the OnPreviewQueryContinueDrag comment so it says the observer now gets the inherited code and is not notified twice. Otherwise it would describe the old behaviour.

The same pattern is probably in the other generated stub files for this project. The related stubs for OnPreviewMouseRightButtonDown, OnDragLeave, OnDragOver, OnDrop, OnStylusInAirMove and others need the same base qualification, together with their comments, so the behaviour is consistent across stub types. I should search the rest of the Fakes sources for observer delegates that still bind to this or to an unqualified method group.

A test should attach a recording observer to a stub instance and trigger one hook, such as OnPreviewTouchDown. Inside Enter, it should invoke the delegate it receives. The assertion is that Enter is recorded exactly once and that the replacement field's handler runs only from the stub's own path, not again from the replay. A second check could look at the delegate's Method: its DeclaringType should be the base class rather than the stub. The test should also cover the two-argument OnStyleChanged, to confirm both styles are still passed through.